The XML documentation for Vector.DotProduct says it throws InvalidVectorSizeException when the vectors differ in size, but that is not the exception callers actually get. The documented exception should be the one raised for mismatched sizes, so that callers catch the right type. A small redundant cast in the z-score normalization could also be tidied.

The instance method DotProduct(Vector) delegates to the static DotProduct(this, vector). Its doc comment names InvalidVectorSizeException as the exception thrown for vectors of different sizes. The size mismatch is probably reported with SizeMismatchException, so the comment misleads anyone catching exceptions based on IntelliSense. I am fixing the cref rather than changing what is thrown, because the goal is to match documented behavior to actual behavior without breaking callers who already catch the real type. I still need to check the static overload and any other members whose comments cite the old exception name. The cref must resolve to a real type, or the XML-doc build will warn.

In Normalize's ZScores branch, the mean is computed as s divided by (double)mCells. Since s is already a double, the cast adds nothing, and dropping it leaves the result unchanged. No test is needed for that. A test could confirm that DotProduct on vectors of unequal length throws SizeMismatchException.